Some code-quality cleanup is needed in the UWP frames and models. A local counter in the tree-population routine is incremented but never read. Several LINQ chains materialize or project collections for no reason before calling Count. The cleanup should remove this dead state and redundant work without changing behavior.

In PopulateTreeViewAsync there is a long count that starts at zero and is bumped each time a new folder node is created and attached to lastNode. Nothing in the method ever reads it. It is dead state, probably left over from debugging, so I can drop both the declaration and the increment. The tree-building logic around it stays as it is. In the drag-over handling, draggedOverItem.Children.Select(x => x).Count(...) runs an identity projection that does nothing, so calling Count with the same predicate directly on Children gives the same number. The sameNodeName > 1 check is unchanged. In the same spirit, in the model, FilePath.GetPurePath().ToList().Count(c => c == '/') allocates a list only to count characters. Counting on the sequence directly avoids that allocation.

I'm not attempting any behavioral fix here, so tests should only confirm that nothing changes. Tree population from path arrays should produce the same hierarchy. A duplicate name inside a folder should still be detected, and the depth value for paths with several separators should be the same as before, with an empty FilePath still returning -1. Other files in this cleanup probably need the same scan for redundant ToList or Select calls.